In the Spectrograph control, the code that shifts bar-graph rectangles right when the time label would overlap the right-hand labels uses a local named `list3`. The name says nothing about what the list holds, which makes this layout logic harder to follow. It should read clearly, and the drawing behaviour must stay exactly the same.

When `leftSideIsForTime` is set and `timeLabelLocationForBarGraph` falls below `minimumRightLabelX`, the block takes every entry of `barRectangles` whose `Item3` is false. For each, it builds a rectangle moved horizontally by `minimumRightLabelX - X`, so its left edge lands on `minimumRightLabelX`, keeping the same Y, size, colour and flag. It then drops the originals, appends the moved ones and updates the label location. The moved entries are collected in `list3`, a list made by copying `barRectangles` and then clearing it at once. The name hides that it holds the shifted rectangles, so I'm renaming it `shiftedRectangles`, in line with the parameter and local renames happening elsewhere in the project.

I'm deliberately not restructuring anything, for example by replacing the copy-then-clear with a plain new list or by folding the loop into a LINQ projection. Keeping this to a rename means the order in which entries end up in `barRectangles` cannot change. The local is only used within this block, so nothing else needs editing. No new test is needed beyond existing rendering checks of the overlap case, which should still produce identical rectangle positions and order.